In 仓库 > 快速组装, picking a finished good that has a BOM (for example a 台扇 whose BOM V1 needs 2 扇叶) does not list that BOM's parts as it should. The parts grid comes out empty or wrong instead of showing each component with how many finished units its stock allows. With 10 扇叶 in stock the user should see one line for 扇叶 showing 5 assemblable. Without that list the operator cannot tell what a quick assembly will consume or how many can be made, so the form is useless for its main job.

When a good is picked in CK_AssemblyView, BOMVersions(inGoodsID) fills the xfComBoxBOMVersions combo. Right now it assigns DataSource from SC_MPSManager.GetGoods_BOMVersions first and only afterwards sets DisplayMember and ValueMember to "Versions". Binding the source selects the first row and raises SelectedIndexChanged at once. At that moment the combo has no display or value member, so its text is the row object's type name and not "V1". The handler that loads the parts probably reads the combo's current text or value. It looks up a BOM version that does not exist and fills dtCK_AssDisemblyDtl with nothing, or with the wrong rows. Setting the members later does not seem to trigger another reload.

The smallest fix is to set DisplayMember and ValueMember before DataSource. The first SelectedIndexChanged then already sees "V1", and the parts load for the real version. I could also unhook the event handler during binding and then call the parts load by hand, or make the handler pull Versions from the selected DataRowView. Either would leave more state to manage and another path that could drift. Changing the order fixes the cause where it starts, and I'll leave a short comment there so nobody swaps the lines back. I still need to check what the handler reads, SelectedValue or Text, to be sure both now give "V1". I also need to check that a good with no BOM versions, which gives an empty source, still behaves as before.

A test has to drive this through the form and not through the manager. It should insert a 台扇 marked IsAssDisembly, a 扇叶, a BOM V1 (UseState 1, RatifyState 3) with one detail line of quantity 2, and 10 扇叶 in stock in the test warehouse. Then it should Init and Show the view and invoke _Base_GoodsCopyDialog_SelectedDataComplete by reflection with a row holding InGoodsID and InWareHouseID. After Application.DoEvents it should read dtCK_AssDisemblyDtl.

The test should pin down that there is exactly one part row, with GoodsName 扇叶 and CanAssemblyQty of 5, since 10 in stock divided by 2 per unit gives 5. That checks the right version was chosen and that stock is worked out against it. The view must be disposed in a finally block.